The dialog handlers send window messages as bare numbers, for example 240u for the checkbox state query. A comment has to explain what "240" means, and readers otherwise need to look the numbers up. These calls should name their messages the way the Windows headers do, so the intent can be read at a glance. Behaviour must stay exactly the same.

In this file, three handlers ask a checkbox for its state. Each one gets the dialog item (1400 in two places, 1401 in the third), reads the window handle at offset 32 and calls SendMessageA with 240u. Only a result of exactly 1 is treated as checked. That sets the byte at 171 or the short at 190 to 1. The first handler has a comment noting that 240 is BM_GETCHECK and that unchecked and indeterminate boxes both end up as 0. I will put the BM_GETCHECK name in place of 240u at all three sites. The comparison with 1 stays as it is, so the checked, unchecked and indeterminate handling does not change. The comment stays because its point about the indeterminate state is still useful. The other option is to leave the literal and add comments everywhere. That would still leave the numbers to be checked by hand, and it does not match how the related files are being handled.

The same replacement is going on elsewhere: BM_SETCHECK for 241, CB_GETCURSEL for 0x147 and 327, CB_GETITEMDATA for 0x150, CB_SETCURSEL for 334, and WM_CLOSE for 16. So each of these names needs a definition that the Module1 partial class can see, typed to fit SendMessageA's uint message parameter. I still need to check where those definitions live. A test, or simply a build plus a check of the constants, should confirm that BM_GETCHECK equals 240 and that the checkbox handlers still store 1 only when the result is 1.